The member-conflict table class carries a block of prose comments: a summary over the class and short notes above CheckFile, KeywordName, NoteConflict, ParametersMatch, IsNestedTypeName and Find. Several of them are hard to follow. The note on IsNestedTypeName, for example, mixes "the type named name" with the current type. Many of the others only restate the method name. The same cleanup is going on in the other symbol-related classes. This class should keep its code exactly as it is and drop these comments, so that the names and code explain it and nothing can drift out of date.

Today MemberTables opens with an XML summary describing what the symbol table holds as seen from ClassContext's type. Short line comments sit above CheckFile, KeywordName, NoteConflict, ParametersMatch, IsNestedTypeName and Find. None of this text takes part in behaviour. CheckFile still saves and restores ClassContext.Current. KeywordName still escapes reserved C++ keywords through Options.Naming.Escape. ParametersMatch still compares the parameters' OriginalTypeName values in order. Find still walks the current type and, when asked, its bases.

The reason to act is that several of these comments read awkwardly or repeat the signature. The IsNestedTypeName note uses "name" for both the parameter and the current type, which is confusing. The NoteConflict note mixes a member of the current type with "a type declared next before its BeginType". The comment on Find ("the first method (or field) of that name…") is already clear from its name and the bool parameters. The sibling classes (SymbolTable, VariableRecord, CppHelper) are losing their summaries and inline notes in the same sweep, so it makes sense to handle this class the same way.

I could rewrite each comment to be precise instead. But that keeps a second description of the code that has to be kept in step with it, and it would leave this class out of line with the rest of the sweep. So I delete the comments and touch nothing else. The usings stay as they are, and every signature, field and expression is left alone. The one edge case is making sure I only remove whole comment lines. No code can share a line with a `//`, and the blank line before `public bool IsTypeName` must keep its place so the layout stays readable.

Nothing calling into this class needs to change, because its API is unchanged. There is nothing new to test as such. The existing conversion tests should produce the same C++ output as before, and that is what should confirm this is purely a comment cleanup with no change to how conflicts are detected or names are renamed.